The same software licence goes by several names in the licence type enumeration. Persona PC appears as PersonaUserLicense and PersonnaPCUserLicense, and mobile control appears as MobileControlUser, MobileControlUserLicense and MobileControlIntegration. Each report, screen and service picks its own alias, so it is hard to tell whether they test the same selection. Each licence should have one name that every consumer uses, so the project report, one-line diagram, product lists and settings screens all agree on what is selected.

In this report builder, the Persona PC user pack is added when the masked test on SelectedRentaTiawareLicenses matches RentaTiawareLicenseType.PersonaUserLicense. The mobile control user licence is added when the test matches MobileControlUser. Each block passes that same enum value to AddSoftwareLicenseToReport, with a quantity taken from PersonnaPCUserLicenses or MobileControlUserLicenses cast to uint. Elsewhere in the project the same licences are tested through PersonnaPCUserLicense, MobileControlUserLicense and MobileControlIntegration, and HotSOS is tested through HotSOSIntegration and HOTSOSService. I can't tell from a single call site whether these are true aliases or separate bits.

I'm collapsing each licence to one member: PersonnaPC, MobileControl, HotSOS, MyRoomPlus, and DoorLock_ names for the door-lock types. Every caller will use that member. Keeping the old names as obsolete aliases would compile, but the drift would stay, so I'm renaming at every use instead.

The enum value in each block has to stay the same in both the test and the AddSoftwareLicenseToReport call, so the report item and its catalogue lookup line up. The quantities must stay on the same manager properties. If any of the old names had a different numeric value from the one they now collapse into, saved projects and the licence catalogue behind AddSoftwareLicenseToReport and GetSoftwareLicenseInfo need a look. The enum definition needs the same look.

A test should select PersonnaPC and MobileControl with given user counts and check that the report contains both items with those counts. It should also check that neither item appears when its flag is not selected.